The 48-unit minimum touch target is typed as a bare number in many places: menu items, row buttons, checkboxes and radio buttons across several screens. Every tappable surface should take its minimum size from one shared value. The targets then stay consistent and can be tuned in one place without a target being missed.

Right now MenuView's row surface sets MinHeight = 48 next to the hand cursor. Its Item helper builds each MenuItem with MinHeight = 48 too, and a comment explains that this matches menu entries to row surfaces. That link between the two only holds while someone keeps the literals in sync. The same 48 appears in LocWidgets, HomeScreen, OrderDetailView, ModeChrome, ShiftTasksScreen and SalonDialogs, and in other files as well. I'll point all of them at a single Touch constant on the existing Ux helper class, which screens already use for things like Ux.IconButton. That beats a per-file constant or a XAML resource, because these controls are built in code and already depend on Ux.

The value stays 48, so layout doesn't change. I also need to sweep the remaining files for stray 48s that mean touch size. I must skip any that mean something else, so each match needs a look rather than blind replacement. The comment in Item still says 48-unit, which is still accurate. A test could assert that Ux.Touch equals 48 and that a menu item built by Item has that MinHeight.